Creases have no way to report a reference line. Callers that need one, meaning a line running along the section's base line at the crease's position in its roof plane, have nothing to ask for and must rebuild it from the crease's matrix themselves. Creases should be able to supply this line directly, including when the section or its base line is missing.

This file holds extension methods on GarmeZoCreaseBase, such as GetEdges, which gathers the edges of the crease's surfaces. Nothing here yields a single reference line for the crease. The crease already knows where it sits through ComputeMatrix(), so I can build the line from that matrix. I take its origin as the start and map a local X vector through MultNormalNotNormalize, which keeps the length instead of normalizing it. I wrap the result in a RayXYZ, passing false as the first argument, the same way other rays are probably built in this project. Mapping local X means the line runs along the section's base line and picks up the roof plane's orientation without me working out the angles.

The vector's length should be the length of the parent section's base line. ParentSection can be null, and so can its BaseLine. In either case I fall back to a length of 1.0, so the method always returns a usable direction instead of throwing. A test should place a crease in a section with a known base line and check two things: the ray's origin matches the matrix origin, and its length matches the base line. A second test should cover a crease with no parent section and expect a unit-length ray.